When a channel's measurement settings are saved, the positive and negative voltage peak flags come out swapped: the "Vpkp" attribute holds the Vpkn value and "Vpkn" holds Vpkp. Saved user data should record each flag under its own name so the settings survive a save and reload unchanged.

In the writer that serializes each channel's MeasureSetting, the "Vpkp" attribute is written from MeasureSetting.Vpkn and the "Vpkn" attribute from MeasureSetting.Vpkp. The nearby attributes, PF and Apkp, each read the property with the same name, so this looks like a copy-paste slip. A user who enables only the positive voltage peak will find the saved file claiming the negative one is set. The fix is to have each attribute read its matching property. I should not swap the reader logic to compensate, because the attribute names are what any consumer of the file expects.

Files already saved carry the two values in the wrong places. I should probably check whether the loader mirrors the swap, since that would have hidden the bug in a round trip and would now need fixing too. A test should set Vpkp and Vpkn to different values, save, then check both the raw attributes and the values after reloading.